The company details page has no automated coverage. Nothing confirms that the company name and e-mail typed there are saved and shown again when the page reopens on the stored company, as happens after a restart. This matters because outgoing mails take their sender from that stored record. Nothing confirms either that a bank account added to the company through its dialog appears in the list and can be deleted. I want a test that pins down this round trip so regressions show up.

The settings test class already drives pages hosted in a plain Form, with helpers for a fresh store, the main window and answered message boxes. The company details page is not covered yet. I want one scenario that goes through the real flow on a saved record. The test first creates a banca with its description and saves it, then sets the current company to a saved Company. It opens CompanyDetailsControl, types a name into CompanyNameEdit and an e-mail into PhoneEdit, and saves through the header's action button. The field name PhoneEdit holding the e-mail is odd. I type into it because the page probably maps the e-mail onto it, but that mapping still needs a look before I rely on it.

To add the account, I register an OnDialog handler for BankEditForm before clicking AddAccountButton. The handler fills in the name, the note text (an IBAN) and the bank id, then confirms. This probably means the form needs small setters like SetName, SetNoteText and SetBankId, and ButtonConferma, AddAccountButton, ResourceView, DeleteResourceButton and HeaderPanel must be reachable from the test. Those may need widening in the form and control files. Message boxes are answered Yes so the delete confirmation goes through.

For the reload, I dispose the first page and open a new one. Reading values back from the same instance would prove nothing. The test checks that both texts come back, and that row 0 of ResourceView is an aziRisorse whose descrizione is "Conto principale". It then focuses that row and deletes it. A new session must find no aziRisorse left, which pins down that the delete is persisted and not only hidden from the grid.